An evaluation phase knows the id of the evaluation configuration that owns it, but code cannot get at that configuration from the phase itself. Callers need to move from a phase to its parent configuration directly, with the stored id kept in step.

Today the phase class exposes flags like EvaluateLotsSeparately and EvaluateSpecificDivision. It works with an EvaluationConfigPhasesId, but it offers no way to reach the EvaluationConfig object itself, so every caller has to fetch the config by hand. Sibling entities being extended alongside follow one shape: a config item gets a reference to its phase, and a phase of a procedure request gets a reference to that request. Each reference is loaded lazily from the target's Repository.GetById, and its setter writes the matching id. I'm following that shape so the parent link looks the same everywhere, rather than inventing a different loading scheme.

The getter should only hit EvaluationConfig.Repository when nothing is cached and the id has a value greater than zero. A null or zero id therefore yields null without a lookup. The setter stores the object and assigns EvaluationConfigPhasesId through the property, so the id change still goes through SetValue. Assigning null clears the id.

Tests should pin down four cases: assigning a config sets the id, assigning null clears it, a positive id triggers exactly one repository load, and a null or zero id returns null without a load. The mapping and any stored procedures that fill this id probably still need a look.